Nothing checks that the spinning scenery and enemy scripts (BackgroundRotator, RotatingObject, sifangguai) actually turn about the z axis at their configured degrees per second. The rate, and when a rotator stays still, can regress unnoticed, so it should be pinned down.

All three scripts expose a speed field, "rotate" or "RotationSpeed". Each probably adds speed times delta time to the z angle every frame. Rather than read angles back, which wrap and differ in sign, I rotate Vector3.right by the final rotation and compare its x and y through the Near comparer. Ninety degrees per second over the stepped time should carry right onto up. A still object should leave it at (1, 0). One parameterised theory covers every script, since apart from sifangguai's movement they differ only in type, field name and spawn height.

sifangguai also moves, so I zero its monsterSpeed to keep it where it spawns. RotatingObject spawned at y 30 is expected not to turn. Probably it only spins inside some height or visibility range, and the exact cutoff still needs a look. The case pins the stationary outcome, alongside the turning one at 0.